This order-detail view model no longer builds against the current cart, transaction and model APIs. Several calls still use parameters and enum members that those APIs have dropped or renamed: the shipping-method options, the "nothing updated" result from partial editing, the cart-from-order copy options, and the extra flags on order placement, result handling, subtotal and date formatting. The file also imports a namespace it does not use. I want the screen to compile and behave as before: editing orders, reapplying shipping and insurance, changing status and listing shipments. It blocks the rest of the refactor.

The view model calls into the cart service, the transaction service and a few extension methods using signatures that have moved. When it rebuilds a cart from an order, it maps the order's ShippingMethod text to ShippingMethodOption.ClickAndPick or ShippingMethodOption.Normal. It then calls UpdateAllShippingAndInsuranceRelatedDetails with only the address and the option. It loads items with GetCartFromOrder(order, CartName, editOrder: true). It treats OrderUpdatingResultEnum.Cancel as a no-op from the partial-edit page. It places status changes with isDirectOrder: true and passes isChangingOrderStatus and isEditPendingOrder to HandleTransactionResultAsync. It also calls GetSubtotal(tI: false) and GetDateString(withTime: false). None of these forms match the current APIs, so the file fails to build.

The fix is to adopt the current vocabulary rather than add compatibility overloads back into the services. Sibling view models are moving the same way: they compare against OrderUpdatingResultEnum.NothingUpdated and call PlaceOrderAsync and HandleTransactionResultAsync without the old flags. Restoring old parameters would leave two ways of doing each thing. The enum mapping is a rename, so the "Click and pick" text still selects self pick-up, and anything else, including null, still falls back to delivery, as the existing comment says. The partial-edit check keeps its shape: a null result or the nothing-updated value returns early.

Some mappings are less mechanical. UpdateAllShippingAndInsuranceRelatedDetails now wants the existing shipping and insurance lines, so I pass _cart.GetCartShippingLines(cartName) and _cart.GetInsuranceLines(cartName) for the same cart. The old editOrder: true becomes shouldCopyPrices: true and shouldCopyAll: true. I still need to confirm in the cart service that those two together reproduce what editOrder did, especially keeping the order's charged prices. The unavailable-items check and the Clickee exception after it are untouched.

For the flags that simply disappear, I need to check the defaults. GetSubtotal() must still return the tax-exclusive subtotal that the old tI: false asked for. Otherwise the recomputed ProductUnitPrice, for example 30 over a quantity of 3 giving 10, would pick up tax and break the reapplied coupon lines. GetDateString() should still produce a date without time for the shipment list. PlaceOrderAsync without isDirectOrder, and HandleTransactionResultAsync without the status-change flags, need a look in the transaction layer to confirm a status-only placement is still treated correctly. I won't assume those defaults match; I'll read them before relying on them.

The Receipt using is unused here, so it goes. Other files in the same area are adjusting in parallel, so this file only needs to line up with the services, not with its siblings.

Tests should pin down a few things. The mapping from "Click and pick", another string and null to the two shipping options. That a null or nothing-updated partial-edit result leaves the screen unchanged. That the unit price recomputed during edit equals subtotal over quantity with no tax. That a status change sends the whole order with only StatusSlug changed and shows the success message. And that shipment rows show the date with no time.